The framework lobby test waits for the transition screen by frame count, then reaches into the reward box's internal hierarchy to check timing and child counts. It should check that the transition has cleared after a stretch of game time, and leave "the box opens once" to the support-box scenario test.

Right now the test polls with EngineLoop.RunUntil for up to 300 steps until UI("transition") is inactive. That ties the check to a frame budget rather than to game time. I'd rather run EngineLoop.RunSeconds(3) and then assert the transition is off. That states the expectation plainly: the transition is gone within three seconds. The edge case is a transition that legitimately takes longer. If that happens, this test should fail.

The block at the end of the test finds RewardParent/RewardContent, runs 1.6 s to get past the 1.5 s DelayAction, and compares childCount before and after a further 3 s. It depends on the reward prefab's layout and on the delay's exact length. I'm dropping it here. In the support-box scenario test, the bare "contains" check on TextNum "500" becomes an assertion that the coins text appears exactly once after "wait 2". That still pins down "opens once", but through what the player sees. The test should keep checking that the lobby bean and the SupportBoxView clone exist.